Objects handed to the agent system's AddDelayToDestroy should be destroyed on the next frame, not right away and not left in place. While debugging, I also want an on-screen button, placed with AddDebugButton, that turns the Lua agent system off and on again, so I can restart it without reloading the scene.

Right now LateUpdate only ticks AgentSystem.singleton.OnUpdate and then the optional m_UpdateAction hook. Nothing drains the destroy queue that AddDelayToDestroy fills, so objects queued there are probably never destroyed. I will empty ObjsToDestorylist at the start of LateUpdate, calling Destroy on each one until the queue is empty. I drain it before the agents tick, so anything they queue during this frame waits for the next LateUpdate. That gives the one-frame delay the caller asked for. A test should queue an object, check that it still exists, send LateUpdate, and check that it is gone.

For the debug control I will add an OnGUI method that does nothing unless IsDebug is set. It draws a 160 by 40 button at DebugBtnPos. I read whether the system is on from AgentSystem.singleton.game being non-null instead of keeping a separate flag that could drift out of step. The button then calls DisableAgentSystem or EnableAgentSystem, and both still need a look to confirm that they clear and restore game. A test should click inside the button area and check that nothing happens before the debug button is added. After it is added, two clicks should turn the system off and then back on.